The hour pickers on both tabs list 1 to 24, while log file names count hours 0 to 23. Right after midnight the current hour has no entry to select, and a chosen hour does not match the logs it should load. Also, clearing the reading gap in the settings dialog and pressing OK fails instead of keeping the previous value. The UI tests should pin both behaviours down, plus the error shown when a transponder range holds no logs. A test whose dialog never closes should fail quickly rather than hang the run.

The test helper `Answer` starts a 100 ms timer, runs the action, and on the first tick that finds a visible form other than the main one it stops the timer. It records the caption and either hands the window to `reply` or accepts it. That covers one window and nothing after it. If the reply leaves the dialog open, for example because OK throws before `DialogResult` is set, the modal loop never returns and the test hangs with no message. I am about to add cases that exercise exactly that path, so the helper has to guard against it first.

I keep the timer running after the first answer instead of stopping it. Once a caption is recorded, each later tick that still finds a dialog increments `ticksOpen`. At the tenth tick, about a second in, the helper closes the dialog so `action()` can return. After the `using` block I assert that `ticksOpen` stayed below 10 and name the caption in the message. I chose closing plus asserting over a bare timeout because the test then fails with a reason and the rest of the run continues. One edge case matters: any visible non-main form counts, so a second window opened by the reply also adds ticks. That is probably what I want, since a follow-up window nobody answers would hang the test the same way.

For the hours, the form code now fills each hour list with 0 to 23 and selects by value instead of value minus one. With the old code, hour 0 gave `SelectedIndex` -1. The load test should check that `cbxBeginHour` holds exactly 0 through 23, and that `cbx_endHourT` has `now.Hour` selected. That assertion only holds at every time of day if the list starts at 0, so it also covers midnight. The helpers that select a range in tests probably assumed the old offset as well, and `SelectTranspondersRange` still needs a look for that.

In the transponder test, after a successful load I pick hours 1 to 2 and expect an "Error" dialog from `btn_loadTransponders`. The fixture logs probably sit in other hours, which I need to confirm, so this pins down that an empty range reports an error instead of loading nothing silently.

For settings, `btnOk_Click` used `int.Parse` on `txt_readingGap`, so an empty box threw inside an async void handler before `DialogResult` was set. The fix is `TryParse`, which keeps the earlier `Config.ParseReadWindow`, in the same way an empty path is kept. The test reopens the dialog, clears the box, and clicks OK. It then checks that the ini still holds `ParseReadingWindow=5`. If the dialog stays open, the new guard in `Answer` turns that into a clear failure.